The one-shot MJPEG snapshot (VideoCaptureMJPEG) can save a stale or wrong image. It copies whatever m_MJPEGFrameData holds, even when the current callback stored no frame, so the copy may come from a buffer left over from an earlier callback. Save failures in both the capture-image path and the snapshot path are swallowed silently, so nobody can tell why a snapshot never appears. The snapshot should only ever be taken from a frame stored by the same callback, it should keep retrying until one saves, and every failure should be logged. Bitmaps should also be released when a save throws.

Right now the MJPEG callback stores the frame in m_MJPEGFrameData only when the image type is TYPE_JPEG_NORMAL or TYPE_JPEG_LPR and IsShowMJPEGVideo is on, along with some conditions inside that branch. The snapshot block runs whenever VideoCaptureMJPEG is true and copies m_MJPEGFrameData.Data for DataSize bytes. The existing comment already warns that Data may point to a buffer from an earlier callback. That pointer came from the SDK for a callback that has returned, so copying from it reads memory we don't own. At best the snapshot shows an old frame, and at worst the copy faults.

The simplest fix is to note, in a local bool, whether this callback actually stored its frame. I set it to true right after MJPEGFrameData is assigned and the frame count goes up, and I gate the snapshot on VideoCaptureMJPEG and that bool together. I also thought about clearing m_MJPEGFrameData.Data after each callback or keeping a private copy of every frame. Clearing shared state that other readers of MJPEGFrameData may rely on is riskier. Copying every frame costs a lot just to serve a rare snapshot. A local flag changes nothing outside this method.

Edge cases. If the snapshot is requested while MJPEG display is off, nothing gets stored, so the flag stays set and the snapshot waits. That matches the "retry on next stored frame" behaviour and fits better than saving garbage. Frames of other image types no longer trigger the snapshot. VideoCaptureMJPEG is still cleared only after Save succeeds. When decoding or saving throws, the flag stays set and the next stored frame tries again. That means a broken path or full disk would log on every stored frame, which is noisy but visible. I log both catch blocks through UtilityTool.LogToolsEx.Error2File with LOGFILE, with distinct messages for the capture image and the MJPEG snapshot.

While here, I switch the Bitmap to a using statement in both save paths. Today Dispose is called after Save, so an exception from Save leaks the GDI handle. Stacking it with the MemoryStream using makes disposal deterministic and changes nothing else. The neighbouring work in other files, such as ResultInfo failures now returning false, CloseDevice saving all five path parts, and the attached H264 stream being stopped on disconnect, is independent. None of it needs changes to this method.

A test should show that setting VideoCaptureMJPEG and then delivering a callback that doesn't store a frame writes no file and leaves the flag set. A later normal JPEG callback that is stored should write one file to CaptureImagePath, set CaptureImageFile, and clear the flag. A forced save failure, for example an unwritable CaptureImagePath, should leave the flag set and produce a log entry instead of failing silently.